In the approval list grid, the page-back check misfires. It steps the grid back one page whenever the total row count is a multiple of 10, even when the current page still has rows. Yet a page left empty (for example after deletions) still shows nothing. The grid should step back only when its current page has no rows, and it should then display that earlier page.

Right now the code binds dg1 to dt1 first. Only after that does it check whether CurrentPageIndex is above 0 and dt1.Rows.Count%10 is 0, and if so it decrements the index. That condition is wrong in two ways. A count of 20 while on page 1 (zero-based) steps back even though that page still holds rows. A count of 15 while on page 3 leaves the grid pointing past the end. Also, because the decrement happens after DataBind, the grid has already built its items for the old index, so the adjustment doesn't show until a later bind.

I'll treat a page as empty when CurrentPageIndex*10 is at least the row count. Like the old check, this assumes the page size is 10, which is set elsewhere. I'll run the check before DataBind so the bind uses the corrected index. The decrement is still a single step. That fits deleting the last row of the last page, but a drop of more than one page would probably still need a loop or a clamp. Tests should cover 20 rows on index 2 (step back), 20 rows on index 1 (stay), and 11 rows on index 1 (stay).